The training list's "load more" behaviour has two faults. If the remote service throws, the in-progress state stays stuck and the list never loads again until the screen is reopened. And when the user switches tabs while the first page is still loading, the total count from that response is recorded against whichever tab is now selected, so "has more items" is wrong on both tabs. A failed first page also leaves the tab looking loaded but empty, with no way to retry. Each tab should keep its own correct total, and a failed first load should be retryable.

Right now the load-more method sets `_isRequestingMore`, makes sure `Items` exists, and works out a zero-based page from the loaded count with six items per page. It captures `Items` into `localItems` before awaiting `_trainingRemoteService.Value.ListAsync`, then appends the results and, on page 0, sets `ItemsTotalCount`. The flag is cleared and `RaisePropertyChangedForListComponents` is called only after the method runs straight through. The existing comment already admits that an exception from the service leaves the flag set and blocks every later load.

The first fix is to put the body after the flag is set inside try/finally, so the flag reset and the property notifications happen on success, on an error status and on an exception. I prefer finally to a catch that swallows the error. Whoever awaits this method should still see the exception, for example a cancellation through `cancellationToken`. The method's only job here is to leave its own state consistent.

The second problem is the total count. The method already captures the collection so that items land in the tab that asked for them, but it writes the total through `ItemsTotalCount` after the await. That property probably resolves against the currently selected menu item, so a tab switch during the request sends the count to the wrong tab. I capture the selected tab's key from `MenuButtons` (the `Text` of the selected button) before the await, and write straight to `AllTrainingsTotalCount[menuKey]`. This matches how `localItems` is handled. I should check that `AllTrainingsTotalCount` and `AllTrainings` use that same text as their key, and that some button is always selected. If none is, `menuKey` would be null and indexing the dictionary would throw. The finally block would still clear the flag, but the load would fail.

On a non-success status for page 0, I set `AllTrainings[menuKey]` to null and raise `PropertyChanged` for `Items`. The tab then counts as unloaded, and the next time it is shown or scrolled, the `Items == null` branch creates a fresh collection and asks for page 0 again. I leave later pages alone on failure. The items already loaded are valid, and the next scroll recomputes the same page from the count anyway. I want to confirm that nulling the entry is really how this view model marks a tab as not yet loaded, and that the binding copes with `Items` briefly becoming null. Raising the notification matters most when the failed tab is still the selected one.

Tests should cover four cases. A service that throws must leave `_isRequestingMore` false, so a second call actually issues a request. A tab switch during the page-0 await must put the total on the original tab's entry and leave the newly selected tab's total unchanged. A failed page-0 response must clear that tab's collection, and the next call must request page 0 again. A failed later page must keep the existing items and the stored total.